The header comment and the doc comment on InitializeComponent in the code-built main window layout point readers to "MainWindow.9.xaml.cs" as the file declaring the named controls. They should name the file that actually holds those declarations now, so anyone following the pointer lands in the right place.

This partial of MainWindow builds the layout in code. Two comments describe what it covers: the file-level note at the top, and the summary on InitializeComponent. Both say the controls it creates are the ones "MainWindow.9.xaml.cs declares." That name is unclear and probably stale. The declarations of the named controls now appear to live in MainWindow.NamedControls.cs, and I still need to check that this file exists and holds them. Until then, a reader who searches for the old name either finds nothing or ends up in the wrong partial.

The fix is a comment-only edit. I replace the file name in both places and keep the rest of the wording, including the mention of AttachLayoutEventHandlers and of the unnamed buttons and menus. Nothing compiles differently, so there is no behaviour to test. Before finishing, I'll search the project for any other comment that still mentions "MainWindow.9.xaml.cs" so the references stay consistent.